The check that reads a PE file's data directories to find the CLR entry only handles 32-bit (PE32) images. For 64-bit (PE32+) files it lands at the wrong offset, so their managed status comes out wrong. Both formats need to be read correctly.

After reading the COFF header fields, the code assumes the data directories start 0x60 bytes past the current stream position. It then reads the directory entries from there to decide whether entry 14, the CLR header, is present. That 0x60 is the size of the PE32 optional-header fields before the directories. In PE32+ those fields are 0x70 bytes, because ImageBase and the stack and heap sizes are 64-bit. So for 64-bit images every directory entry, including the CLR one, is read 16 bytes too early.

The fix is to remember where the optional header starts and read its magic there. A value of 0x20b selects 0x70; anything else keeps 0x60. I could instead derive the offset from optionalHeaderSize. But that field covers the whole directory table, whose length varies, while the magic is the actual discriminator. The existing ToUInt16 overflow behaviour stays as it is. A test should cover a managed PE32+ file, a managed PE32 file, and a native 64-bit file.